The car script for the coin-carrying vehicles wraps every tag string in parentheses when comparing it, as in `tag == ("Player")`. The parentheses do nothing, but they make readers stop and wonder whether they matter. They also repeat the same noise across the start-up, per-frame movement and both collision handlers. The boss missile script has the same habit in its trigger handler. We want these comparisons written in the plain, conventional form so the scripts are easier to read and review. Gameplay must stay exactly the same: rotation, movement, explosions and destruction.

Right now `CoinCar` checks its own tag in `Start`. It sets `speed` to 9f and, if the tag is "Coin_Car" or "Coin_Car_2", rotates the object to `Quaternion.Euler(0, 180, 180)`. In the per-frame update it uses the same two tag checks to translate along `Vector2.up` scaled by `Time.deltaTime * speed`. Then `OnCollisionEnter2D` and `OnTriggerEnter2D` each compare the other object's tag against "Player", "Obstacle", "Obstacle_2", "Coin_Car" and "Coin_Car_2". On a match they spawn `Explosion_Effect` at `Explosion_Pos.position`. For the player and obstacle cases the handlers also destroy the car. Every one of these comparisons writes the literal inside parentheses, like `("Coin_Car")`.

The parentheses are purely syntactic. In C#, a parenthesised expression has the same value and type as the expression inside. So `gameObject.tag == ("Player")` compiles to exactly the same string equality as `gameObject.tag == "Player"`. No bug needs fixing here. The problem is that the extra brackets look as though they group something or change precedence, and they do neither. Someone reading the code has to confirm that for themselves before moving on. Since the pattern shows up in roughly a dozen places in this one class, it adds up.

I'm going to remove the brackets and leave everything else alone. The obvious larger step would be switching to `CompareTag`, since these are all tag checks. I'm holding that back on purpose. `CompareTag` behaves differently when a tag isn't defined in the project's tag list, so adopting it would turn a readability cleanup into a behavioural change. That would need its own check that every tag named here actually exists. The same goes for merging the repeated branches, such as the identical movement code for "Coin_Car" and "Coin_Car_2", or the near-identical collision blocks. That would be a reasonable refactor, but it changes the structure and belongs in a separate piece of work. Keeping this edit cosmetic makes it trivial to review.

There are no edge cases in the usual sense. String equality through `==` is value equality, with or without the brackets. The order of the `if` checks, which branches are taken and the explosion/destroy side effects all stay as they are. The only thing to watch is typos. Every literal has to keep its exact spelling and case, "Coin_Car_2" versus "Coin_Car", "Obstacle_2" versus "Obstacle", because tags are matched exactly. I'll edit each occurrence carefully rather than doing a blind search-and-replace that might touch something else.

The same style appears in the boss missile script's `OnTriggerEnter2D`, where it compares against "Player". I'll clean that one up too so the two scripts read consistently. Other scripts in the project probably use the same bracketed form, and they're worth a look. I'll limit this edit to these two and leave a broader sweep for later if we want it.

A test only needs to show that nothing changed. A play-mode check should confirm three things. A coin car still spawns facing down the screen. It still moves at the expected speed. It still explodes and disappears on contact with the player or an obstacle, through both the collision path and the trigger path. The boss missile should still explode on hitting the player. Beyond that, a clean compile with no new warnings is the main evidence, because the change is syntactic only.